The command-line argument parser uses local names that make it harder to read than it should be. The trimmed, uppercased copy of each argument has a cryptic name that says nothing about what it holds. In the handler for the RID switch, the array of split values is named as if it held some other kind of id. Anyone maintaining the switch has to decode these names before trusting the logic. I want the locals renamed so each says what it holds, with parsing behaviour exactly the same for every switch.

Each argument is trimmed and uppercased into a local called shrarg. A switch on it then uses `case var _ when shrarg.StartsWith(...)` guards for RECTYPE_PRM, AGENTID_PRM, ISREADY_PRM, SUBMISSION_PRM, TIMEOUT_PRM and RID_PRM. Each branch except the RID one takes the Substring after the prefix and passes it to Int32.TryParse. In the RID branch the remainder goes into sarg. If it contains a comma it is split with RemoveEmptyEntries, otherwise it is wrapped in a one-element array. That array is called tids, and the loop walks over it.

Nothing here is functionally broken. The trouble is the names. "shrarg" is unclear, and a reader has to work back to the Trim and ToUpperInvariant call to learn that it is the normalised argument. The comment above it even explains that matching is case-insensitive because the argument is uppercased, and the name could carry that meaning itself. "tids" is worse because it points the wrong way: the branch handles RID_PRM, so a name built on another letter suggests a different kind of identifier. I'll rename shrarg to upperArg and tids to rids. sarg stays as it is, since it is local to one branch and reads well enough next to its Substring.

I'm keeping this a pure rename. The `case var _ when` form could become an if/else-if chain, and the repeated TryParse-on-Substring could be pulled into a helper. Both would change the shape of the control flow, though. The `continue` statements in the SUBMISSION and TIMEOUT branches skip to the next argument from inside the switch, and any restructuring would have to keep that exactly. Mixing a refactor into a rename makes the review harder, so that can wait.

The main risk is a missed reference. shrarg appears in every case guard and in every Substring call, so each of those must change together. I also need to confirm that rids and upperArg don't collide with anything else in the enclosing method or class. The RID branch is wrapped in its own braces, which limits the scope of rids, but a field or outer local with the same name still needs a look. The comments about TryParse resetting a field to 0 on failure, about empty entries between commas, and about the `/RID="  "` whitespace case all still hold and should stay word for word.

The existing parsing tests should pass without edits, since behaviour does not change. If coverage is thin, a few cases are worth pinning down. Lower-case switches should still match. A malformed RECTYPE value should leave the field at 0. A SUBMISSION value that fails to parse should leave the field at 0. A negative TIMEOUT should become -1. "12,,34" for RID should yield 12 and 34. A whitespace-only RID entry should be skipped without error.